Setting a document property such as Title, Author, Subject, Keywords, Producer or Creator a second time, or setting one that already has a value, throws instead of replacing the old value. Assigning any of these properties should simply overwrite what is stored, so metadata can be updated freely.

Each of these property setters writes into the `info` collection with `info.Add(key, value)`, and the getters read back with `info["Key"]` and a cast to string. Add on a dictionary-like collection throws when the key is already there, so the second assignment of, say, Title fails. Any caller that sets a value read from an existing document, or sets a default and then a user-supplied value, hits this. It is probably a Hashtable or Dictionary, given how the indexer is used.

The smallest fix is to assign through the indexer, `info["Title"] = value`, which adds the key when it is missing and replaces it when present. I prefer that to a Contains check followed by Remove and Add, because the indexer does both in one step. I would apply it the same way to all six setters. A test should set each property twice and check that the getter returns the second value without throwing.